The helpers for starting a game in the shelter (999) or camp (998) and using its talk points are locked inside the services test class. The new menu tests and the rest of the service tests cannot reuse them without copying them. The state they set up is also off: a player who has reached the shelter has found a weapon, but the test save gives none. We want one shared setup that the services, menu and further service suites can all build on, and that starts from a believable save. We also want a test for the camp's sleep and piggy bank, which has none today.

Right now `ServicesTests` derives straight from `GameTest` and holds everything itself. That includes the `Ui` and `Bag` shortcuts and `EnterMap`, which clears `last`, enters the game, sets the current map, runs an optional `before` callback and restarts. It also includes `Give` and a reflection helper `Field<T>`. The menu tests and the remaining service tests need exactly this: enter 999 or 998, talk to a system, click its buttons. Copying it into each class would let the copies drift apart.

I'll lift the shared part into an abstract base, `TalkGameTest`, which derives from `GameTest`. It keeps `Ui`, `Bag`, `EnterMap`, `Give` and whatever else sits between them, presumably `Talk`. `ServicesTests` then becomes a thin subclass holding only its facts. Splitting the existing class beats making a separate static helper, because the members are already protected statics written for inheritance, and subclasses can call them unqualified. `Field<T>` doesn't belong in the shared surface. I'll drop it, but I still need to check that no remaining test in this class or the others calls it.

In `EnterMap` I'll give `near1_1_1` once, before the map is set and before `before` runs, so every shelter or camp test starts with a weapon, as a real save would. I'll also reword the summary to say the save is written through the game's own classes rather than only SaveUtil, because the callbacks also set fields on `MyGameGolbal` directly. There is a risk for existing tests that count items or silver: one extra bag item might shift an expectation. I'll check them against the change.

The new fact, `CampSleepRestoresHealthAndThePiggyBankPaysOut`, enters 998 and sets health to 20. It talks to `sleep`, confirms through `twiceOkBtn`, and waits. It then asserts health is 70 and that `SaveUtil.loadSleepTime()` is no longer empty. After a further wait it talks to `piggy_bag` and confirms. It asserts silver is exactly 280, since the first opening is free, and that `loadPiggyTime()` is set. These pin both the amounts and that each service records when it was last used. The waits matter, because the confirm action probably takes effect a moment after the click.